In LauncherService, two spots use cryptic one- or two-letter local names: `m` for the loaded local manifest in the readiness check, and `cl` for the parsed changelog JSON element. Rename them to descriptive names so the code reads clearly and is easier to maintain, with no change in behavior.

The property getter that decides whether the install is ready first returns false if auto-update is on, a version is pinned, a download is running, or the update-in-progress marker file exists. After that it calls LoadLocalManifest into `m` and compares its ProductId, Platform, Branch and PrivateChunks against the current values before calling HasLaunchableInstall. In the changelog parsing, `cl` holds the "changelog" property found by TryGetProperty and is then enumerated. Neither name tells a reader what it holds, and `m` appears many times in a long boolean expression, which makes it hard to read.

I'll rename them to `manifest` and `changelog`. This is purely cosmetic. The null check and every comparison, including the "client-" prefix test with ordinal comparison, stay exactly as they are. I need to check that neither new name collides with another local or parameter in scope. `changelog` has to stay distinct from the `entries` list. No tests are needed beyond the existing ones still passing.